The notification methods in this business-layer class store their working result lists in public instance properties (objNotificationList and objNotificationBO) and replace them on every call. Per the existing doc comment, SaveNotificationSetting also hands that same list to the response. If one instance serves overlapping calls, or one call's result is held while another runs on the same object, rows can be added to the wrong list. Each call should build and return its own independent list, leaving the instance properties alone. The doc comments must describe this accurately.

Right now SaveNotificationSetting assigns a new list to the objNotificationList property and fills it from the dataset. Its doc comment says the same list object is also placed in the response. Three more methods, which the comment on objNotificationBO calls the status and update methods, do the same with objNotificationBO. So every call mutates object state. If two calls overlap on one instance, one call can reassign the property while the other is still adding rows to it, and rows can end up in the wrong list. Even without threads, the instance ends up holding whatever the last call produced. That is hidden coupling between calls that have no reason to share data.

The smallest fix is to declare a local list with the same name at each spot where the property is assigned. The rest of each method body then binds to the local and needs no further edits: the filling loops and the hand-off to the response keep working, but against a per-call list. I am keeping the two public properties and not deleting them. Deleting them would be a wider API change, and some caller may still reference them. That needs a look. Any caller that reads the property after a call will now see it left unassigned by these methods, so those callers have to read the list from the response instead. In the method near line 306 the list is created and then apparently not used before RecordCount is set to 0, so the local there is probably harmless but redundant.

Both doc comments have to change so they say the methods build their own lists and do not assign these properties. A test should call each method twice on one instance and check that the first result's list is not changed by the second call. It should also check that the instance properties are not assigned by the calls, and ideally that concurrent calls do not mix rows between results.